Tooltips on controls outside a Fluent Ribbon should appear at the mouse pointer. The ancestor check names `Ribbon` unqualified, so it may not reliably mean the Fluent ribbon type. Callers also want to apply the adjustment directly on the element, and screen-tip enhancement callers want to leave the placement flag out.

Today `AdjustNoRibbonPlacement` takes a `DependencyObject` and ignores anything that is not a `FrameworkElement`. For a `FrameworkElement`, it waits for `Loaded`. The handler unsubscribes itself, so reloads do not repeat the check. If `ParentOfType<Ribbon>()` returns null, it sets `ToolTip.PlacementProperty` to `PlacementMode.MousePoint`. The bare `Ribbon` name depends on the file's usings. If another `Ribbon` type is in scope, such as the WPF ribbon, the name is ambiguous or resolves to the wrong type. The check then probably never finds a Fluent ribbon ancestor. Writing `Fluent.Ribbon` removes that doubt without touching the imports.

I am also adding `this` to the parameter so callers can write `element.AdjustNoRibbonPlacement()`. Existing static-style calls still work. This needs the containing class to be a static, non-nested class, which I still need to check. In `ScreenTipEnhancer.EnhanceToolTip`, `shouldAdjustNoRibbonPlacement` gets a default of false, and call sites that pass false can drop it. Tests should cover three cases. An element inside a `Fluent.Ribbon` keeps its placement. An element outside one gets `MousePoint` after `Loaded`. A non-`FrameworkElement` is left alone.